Once a centred snap finishes, the horizontal scroll list's deceleration is left at 1, which is no deceleration. It should return to the rate configured on its scroll rect. Otherwise flicks afterward coast without slowing and feel wrong in the vehicle selection list.

When the auto-adjust snap ends, the completion path clears the snap and fires OnScrollEndEventHandler. The comment there says it is also reached when OnScrollBegin clears the flag. On that path it sets i_objScrollRect.decelerationRate to 1f. That is a hard-coded value, not the inspector setting, so after the first snap the list keeps full inertia forever. The obvious fix is a different constant, but that would just hard-code another guess. Instead I capture the scroll rect's decelerationRate once in Awake, before Start or any snap can change it, keep it in a field, and restore that value at the end of every snap, including interrupted ones.

A test should call SelectItemForce, then OnScrollEnd, wait a few frames, and assert that decelerationRate equals the configured value. The vehicle test expects 0.135. That test also checks that the price label for a BUY_FACEBOOK item reads "Log in", and that SelectItemForce is given a display index. Those pieces change alongside this fix.